When recording a film download on the server fails (no connection, or the insert fails), the error escapes the handler. The download request just dies, the user sees nothing, and the connection may stay open. The user should get the usual apology alert, and the connection should always be closed.

Right now the handler calls db.TryConnect and db.AddFilmDownload on the connection from db.getConnection. Only then does it call con.Close and go on to send the download message to the tab. Any exception from those awaits skips the close. It also propagates out of the handler, so the user gets no feedback. The comment already says a failure here should stop the request, and it should. What is missing is handling: an alert and cleanup.

I'll wrap the two calls in try/catch/finally. The catch logs through db._Err, awaits pageContext.DisplayAlert with the same apology text the list pages use, and returns before the tab is messaged. The finally closes con on every path, including that early return. This matches the drama-part download handler, which gets the identical treatment, so the two stay consistent. Swallowing the error silently, the way the background seen-tracking does, would hide a failed download from the user. That is not acceptable here.

A test should check three things when AddFilmDownload throws: the alert appears, no message reaches the downloads tab, and the connection ends up closed.